The level-up popup hardcodes its backdrop fade: 0.6 seconds, from fully clear to 225 of 255. Many other popups copy the same numbers by hand. Tuning the popup fade means editing every script and risks them drifting apart. All popups should share one tunable setting.

In LevelUpScript the backdrop tween goes through iTween.ValueTo with a hashtable. It holds a time of 0.6f, easeInOutSine, a from of 0f and a to of 225f, and OnUpdateScreen turns the value into the backdrop alpha. The same literals repeat across the daily, buy, sale, option, mission, tutorial and other popups. The in-game ones (pause, leave mission) use 0.3f, and ResultManagerScript sets 225/255 directly. I want named values in GameData for the popup view time and the start and end alpha, and I'll point this script at them, just as the others do.

I'm keeping the ease type local, because it really does differ between popups. The constants have to be floats: iTween's ValueTo probably picks its interpolation from the boxed type of from/to, so an int could break the tween. They also need to keep the old values, 0.6, 0 and 225, so the level-up fade looks exactly as it does now. The existing comment about 225/255 then still holds. A check should confirm that the backdrop still reaches about 88% opacity after 0.6 seconds.